The 血糖血压录入 form (FrmXtxy) takes an xt flag that says glucose is being asked for, as when it opens from the card read or from saving a blood-sugar drug. That flag has no effect today: 确定 accepts a reading with the glucose box left empty and stores it without a glucose value. When glucose is asked for, an empty glucose value should be refused with a message and nothing saved. Heart rate stays optional.

In FrmXtxy the xy flag already makes systolic and diastolic required on submit. The constructor comment says plainly that xt is stored but never checked. In the submit handler, txtXtnd is converted with Convert.ToDouble only when it has text. When it is empty the handler skips it and saves anyway. To fix this I'll add an else branch to that glucose check. When xt is set and the box is empty, it shows "血糖浓度不能为空！" with the caption "提示", focuses txtXtnd and returns before anything is written. This matches how a missing blood-pressure value is probably handled already, and it keeps the check next to the parse. A separate validation pass up front would split the logic. Heart rate stays optional, and I'll update the constructor comment to say so.

This breaks an existing test, which opens the form with both flags and fills only blood pressure. It now also needs txtXtnd set, to "6", so it still reaches DialogResult.OK and the YS_BRXTXY row for BRID00 10001 appears. A new test opens FrmXtxy(true, true, 10001L) with blood pressure filled and glucose empty. It clicks btnQd while capturing message boxes, then checks three things: the DialogResult is not OK, the captured caption is exactly "提示", and no YS_BRXTXY row exists for patient 10001. The finally block deletes those rows either way.